After inserting, deleting, cutting or pasting rows in the program grid, the hidden pulse values get recomputed for every row with any text in its Data column. That includes non-numeric or placeholder text. The resync should only process cells that actually contain a number, so junk entries don't break or corrupt it.

Right now, after a row edit, the code loops over each axis: X and Y in TwoAxes mode, otherwise X only. For every row whose "Data" & axis cell converts with CStr to a non-empty string, it calls PostProcProgramGridDataCol. The guard only rules out empty cells. Text such as a label, a partial entry or a stray character still reaches PostProcProgramGridDataCol. That routine probably converts the value to pulses and may throw or store a bad hidden value.

I'm changing the condition to IsNumeric on the cell value. Empty and Nothing values still fail, as before, and non-numeric text is now skipped too. I'm checking the raw Value, not a trimmed string, to keep the change small. IsNumeric depends on locale and accepts forms like "1e3" or a leading currency symbol. I should still check that PostProcProgramGridDataCol parses the same way. A test should cover a pasted row with text in Data: no exception, and its hidden pulse stays untouched, while numeric rows still update.